The file-opening service in the metadata editor has some careless local names that make the code harder to read and search. In the fallback path where the default metadata document tries to open a file, the success flag is called `opened2`, which suggests a first `opened` that doesn't exist. In the routine that validates a meta file's root type, the message-box image and title are spelled `pupupImage` and `pupupTitle`, while the button next to them is `popupButton`. Please clean up these names so they read consistently. The dialogs and the file-opening behaviour must stay exactly as they are.

The fallback branch asks `DefaultMetadataDocument.Value.OpenDocument(out newDocument, file)` to open the file. It keeps the result in `opened2`, and only on `true` adds the document to `documents` and the file to `models`. The trailing "2" means nothing, and a reader may go looking for a first flag that isn't there. I'll call it `opened`. First I have to check that no other `opened` is in scope in that method, so the rename doesn't shadow or collide with one. If there is one, I'll need a different name. The validation routine sets up `popupButton`, `pupupImage` and `pupupTitle` together and passes all three to every `MessageBox.Show` call: invalid XML, missing root node, a root type with no proxy, and a type missing from the structure dictionary. The misspelling is only in the identifiers. The title text "Invalid Metadata" and the `MessageBoxImage.Error` value stay the same.

I'm renaming rather than restructuring, for example pulling the repeated `MessageBox.Show` arguments into a helper. The goal is readability, and any bigger change to how errors are reported is a separate decision. The renamed image and title must be used at every call site in the routine, or it won't compile. A missed reference is a build error, not a silent change in behaviour. I'll search the method for any leftover "pupup" spelling. Nearby, the selection handler in the structure tree view can assign `tree.SelectedItem as StructureViewModel` straight to `SelectedStructure` without the temporary variable. It gives the same result, including null when a namespace node is selected.

Nothing observable should change, so no new test is needed. The existing behaviour is what should stay pinned. Opening a malformed or unknown meta file should still show the same error dialog with the same title, icon and message. A file that only the default proxy can open should still end up in both the documents and models collections.